The ad banner should not cover the instructions screen. Today it seems to stay visible when the player opens Instrucciones from the menu. It should be hidden there and on the ranking, and shown again on the menu, so ads never hide content the player needs to read.

The banner's visibility probably survives scene changes. Whatever state the last scene or button (such as MostrarEsconderBanner.EsconderBanner) left it in carries into the next scene, so nothing stops it from covering the instructions text. I want each scene to decide its own banner state when it loads, rather than relying on a user toggle. Instrucciones and the ranking hide it. The menu shows it again, even if the player hid it earlier. A per-screen rule is easier to reason about than patching the individual buttons that move between scenes.

In the menu test, I'll check that the instructions screen reports "Banner: no" right after pressing BotonInstrucciones. I'll keep the existing checks that BotonMenu and BotonRankingFinal still load their scenes. The server tests also need updating. Registration now hides the banner before logging in, and the menu afterwards should report "Banner: sí". The ranking should report "Banner: no". The replay path in the game tests should be checked too: it should show a second interstitial.